In the GMSchemaEditor, two things go wrong in the class editing code. Removing a geometric property from a feature class that has no designated geometry property throws a null reference error. A deep clone of a class also loses its physical settings. Deleting should work and clones should keep those settings.

When a property is removed, the code checks whether it is a geometric property on a feature class. If so, it compares it against feature.GeometryProperty so the designated geometry can be cleared. If the feature class has no designated geometry property, GeometryProperty is null and calling Equals on it throws. I add a null check before the comparison. When GeometryProperty is null there is nothing to clear, so skipping is correct.

In the clone path, the isDeepClone branch copies each child Property. It never copies the _classPhysicalSettings field, so the clone probably ends up with default or missing physical settings. I copy it with ClassPhysicalSettings.CopyFrom(this._classPhysicalSettings) so the clone gets its own copy and not a shared reference. I still need to check whether CopyFrom handles a null source.

Tests should cover two cases. First, deleting a geometric property from a feature class with a null GeometryProperty succeeds. Second, a deep clone carries equal but independent physical settings.